Copying an input in the fish-bone screen and pasting it onto another input ("Put") causes three problems. First, the target takes on the source's trigger, signal and busy input, even though a contact input serves only one input. Second, pasting onto a ZP-001 input can leave a priority that the ZP-001 list does not allow. Third, in mixer mode, pasting onto a stereo-linked pair breaks the link, and the partner row is left unchanged on screen. Put should instead keep each target's own wiring, bring values into the ranges its module allows, keep linked pairs consistent, and redraw every affected row.

Today the input branch of ClassCopyFunction's Put copies the whole stored input onto the target with Inputs(m_Index).Copy(m_InputData) and does nothing more. EnabledPut checks only three things: that there is set data, that something was copied, and that the copy type matches. After Put, FormFishBone redraws only m_CopyFunc.Index, covering priority, VOX, ducker and NOM. It does not rebuild the power-on list.

The trigger problem follows directly from that plain Copy. Trigger, Signal and BusyInput describe how the input is wired, not how it sounds, so copying them moves a cin assignment to a second input. Rather than write a copy that skips these fields, I will overwrite the stored copy's Trigger, Signal and BusyInput with the target's own values and then call Copy. This reuses the existing Copy method. It does change m_InputData, but those three fields are refreshed from the target on every Put, so nothing carries over from one paste to the next.

For the priority problem, ClassSetData already has CheckDataInput, which pulls an input's values into the list its module allows. I will make it Friend and call it after the copy instead of repeating the per-module rules here. A ZP-001 target that receives a priority of 8 from a D-001 should then end up at 7. A test should check both the data (PriorityNo7) and the combo box ComboBoxInPriority5 showing "7". One thing I still need to check is whether CheckDataInput adjusts anything beyond priority that would surprise a user.

Stereo links in mixer mode (Mode = 1) need two rules. If the target is the even member of a linked pair, the partner at m_Index+1 has to follow it, the way FormConfig's SetInputStereoLink keeps pairs. That means clearing PhantomPower and Nom.OnOff on the target, then copying Volume, D001, Ducker and Nom to the partner. The odd member is greyed out in FormFishBone because it follows its partner, so EnabledPut should return False when m_Index is odd and StereoLink(m_Index) is set. With that, Put never writes to a linked odd input on its own. I am relying on StereoLink(odd) being True only for the second member of a pair. That matches how the test sets both flags, but I still need to confirm that this is the general convention.

The form change has to match. After Put, the redraw loop should run from m_CopyFunc.Index to Index+1 when the pair is linked in mixer mode. UpdatePowerOn also has to be called, because the power-on list offers only inputs at priority 8, and a paste can change which inputs qualify.

The tests should pin down each of these. The first pastes from input 1 to input 2 in Matrix mode and checks that input 1 keeps InputTriggerC1 while input 2 stays at InputTriggerNotUse. The second pastes from a D-001 input onto the ZP-001 input 5 and checks the priority correction in both the data and the combo box. The third uses Mixer mode with inputs 1 and 2 linked: it pastes from input 3 with VOX on onto input 1, then checks that input 2's data and CheckBoxVox2 both show VOX on, and that MenuItemPut is disabled on LabelPagingCh2. That test closes the form by answering "Yes", because the form prompts on close.